In the deadline setup and AML setup data access code, and in some shift plan code, lists of ids are called "pelrimex" in parameter names, method names, XML doc comments, inline comments and one log message. The word is unclear, so readers have to guess that it means ids. Methods such as the deadline setup delete-by-type and delete-by-data calls are hard to find and to read. I want these names, docs and messages to say plainly that they take ids, with no change to what any query does. Every caller should be updated so the project still builds.

Today these methods take a `List<Int32>` or `List<Int64>` of ids and pass it to `SQLHelper.ExpandInClause` to build an `IN (...)` filter on a column such as `setup_id`, `type_id`, `data_id` or `shift_id`. `ListAmlSetups` adds the filter only when the list is not null or empty. The delete methods expand the list directly into the DELETE statement. The logic is fine. The problem is the vocabulary. The parameters are called `setupPelrimex`, `dataPelrimex`, `typePelrimex` and `shiftPelrimex`. Three public methods carry the word in their names: `DeleteDeadlineSetupsTypeMsgsByTypePelrimex`, `DeleteDeadlineSetupsDataByDataPelrimex` and `DeleteNotifsDataForDataPelrimexDeadlineSetup`. The comments talk about "generated pelrimex" coming back from `OUTPUT inserted.notif_id`.

The cause is a single unclear term used wherever a plural of "id" is meant. It makes the code read as if it used a special domain concept when it is only a list of keys. That slows down anyone working through the delete ordering in `OppsettService`. The order there is notifications first, then data, then type messages, then types.

I'll do a plain, consistent rename: "Pelrimex" becomes "Ids" and "pelrimex" becomes "ids". This covers identifiers, doc comments, inline comments and the `Log.TraceCatch` message, which currently reads "Failure deleting deadline setups notifs for dataPelrimex". I considered keeping the old public method names as thin forwarding overloads so callers don't have to change at once. The callers are in-project, in `OppsettService` (for example `RecalculatePeriodsAndUpdateTypePelrimexForDeadlineDataItems` and the delete sequence), so renaming them together is cleaner. It also leaves no second, confusing name behind. Parameter names are not part of a C# call unless named arguments are used. I still need to check for named-argument call sites, though I expect none.

Behaviour has to stay byte-for-byte the same. The SQL text, the null-or-empty checks in `ListAmlSetups` and in `ListDeadlineSetupsWithData`, the position-based matching of OUTPUT rows to list items, and the column each method filters on all stay as they are. `DeleteDeadlineSetupsTypes` filters on `setup_id` although its parameter becomes `dataIds`. Its comment already explains this, and after the rename the comment still makes sense. Whether that parameter name is right is a separate question, not something to settle in a rename. The comments that warn an empty list may produce invalid SQL stay as well. I'm only changing their wording.

Beyond this file, the same term shows up in `OppsettSqlDB.ListDeadlineSetupsWithData` and its custom-message counterpart, and in the ShiftPlan data access methods `DeletePublishedShiftsInList`, `DeleteShiftCompetencesInList` and the department variant. It also appears in the `OppsettService` wrappers such as `ListDeadlineSetupsWithDataById`, including their `<param>` docs. The `<param name>` attributes have to match the new parameter names, or the compiler will warn about unmatched doc params. I also need to search for any interface or mock that declares the renamed public methods. The log message change could matter if anyone searches logs for the old text, so it's worth a note.

For testing, the main check is that the solution compiles with no remaining references to the old names. A project-wide text search for "pelrimex" in any case should come back empty. If there are tests around these data access methods, they should confirm that the generated SQL is unchanged for a non-empty list and that `ListAmlSetups` still skips the id filter when given null or an empty list. For the deadline setup delete path, a test should confirm that the service still calls the renamed methods in the same order: notifications, data, type messages, then types.